The report wizard and related report screens still take object types, scan-profile types, connection properties and profile-dialog styles from a local AppConstants set, while the shared NTFSSecurityManagementSuiteCommon library defines its own versions. Two parallel definitions can drift apart and leave values passed between the report code and the common library mismatched. The report code should use the shared common definitions throughout, so that each report type shows its folder or file wording and warning exactly as it does now.

In this wizard, the Finish handler asks the user to confirm before continuing. It asks when ObjectType is the files type, _isLoaded is set, and chkHideIdenticalPermissions is unchecked. Answering Yes clears _isLoaded, so the question comes up only once. On load, ObjectType comes from ReportHelpers.GetPermReportObjectTypeForID. The checkbox is then checked, _isLoaded is set, and the checkbox caption changes to the folders or files wording. Both places compare against AppConstants.ObjectType members.

GetPermReportObjectTypeForID now returns NTFSSecurityManagementSuiteCommon.mVariables.ObjectTypeEnum. If this file keeps comparing its result to AppConstants.ObjectType, it compares two different enum types. At best that works because the underlying numbers happen to match. At worst it fails to compile under strict options. I could cast between the two enums, but that only hides the duplication and depends on the values staying aligned. Using the common enum in every comparison is the cleaner fix. ReportWizardForm, frmReportHosts and the resource-selection path in ReportHelpers get the same treatment, along with the scan-profile, connection-property and dialog-style types. The declared type of this form's ObjectType member still needs a look, and it probably has to become the common enum as well. Any other AppConstants users also need a search.

An Unknown result matches neither branch, so the caption keeps its designer text, and that behaviour stays. A test should check three things. Report212 should give the files caption and Report211 the folders caption. A files report with the box unchecked should prompt once on Finish, and answering No should keep the wizard open.